In the text translator, the lookup method and the button-label setter both hold their looked-up string in a local called `val`. The name says nothing about what the string is, which makes these short methods harder to read than they need to be. Please give those locals descriptive names. The translation lookup must keep behaving exactly as it does now, including for missing keys and the caps option.

Today `getTextForKey` looks up the key in `activeLang.langMap` only when `activeLang` is non-null and contains the key. It stores the result in `val` and returns it, upper-cased when `caps` is set; otherwise it returns "NO_TRANS_FOUND". `SetTextForButton` calls that method and puts the result in its own `val`. It then writes it to the first `Text` returned by `GetComponentInChildren<Text>(true)`, in both the active branch and the branch that briefly activates a hidden button. The generic name doesn't match what each local holds. I'll use `text` in the lookup, since it is translated text, and `label` in the button setter, since it becomes the button's label. Both `label` declarations sit in separate if/else blocks, so reusing the name in each causes no scoping conflict, just as with `val` now.

This is purely a local rename inside method bodies. Signatures, the null check, the caps handling, the "NO_TRANS_FOUND" fallback and the SetActive toggling all stay as they are, and no caller can see the change. I considered inlining the lookup straight into the `.text` assignment, but a named local keeps each step readable. Existing behaviour is enough as a check: a known key, the same key with caps, a missing key, and labelling an inactive button should all give the same results as before.